Driving the document editor's main menu by a path like "File > Save" fails when a menu item's label carries a trailing busy mark, since the item's text no longer equals the step. Clicking by path should still find the item at any depth of the path. Scripted menu actions should not break just because the application is busy.

Right now the wait loop polls up to 100 times, sleeping 100 ms each time, until some top-level ToolStripMenuItem's text, with ampersands stripped, equals the first step of the path. Click then walks each step and demands that the item text match the step exactly, either raw or with ampersands stripped, or it throws "no menu item". When a busy mark is appended to a label, the exact comparison fails. The wait loop then runs all 100 tries and Click throws, even though the item is there.

I'll put the lookup in one helper that both the wait loop and Click use. Otherwise the two can disagree, with the loop finding an item that Click then rejects. The helper prefers an exact match, raw or ampersand-stripped, and only then falls back to an item whose ampersand-stripped text starts with the ampersand-stripped step. Keeping the exact match first matters when one label is a prefix of another, such as "Save" and "Save As". One small difference: the old wait loop also stripped ampersands from the step itself, while the exact branch does not, so that case now relies on the prefix fallback. A test should click a path whose item text has a suffix appended, and check that "Save" still picks "Save" over "Save As".